On a machine with a comma decimal separator, such as a German locale, saving a configuration writes position scales like "8388,608" into axis.xml. Reading them back uses the same culture. The files then stop being portable and can be misread elsewhere. Decimal values in these config files should always be written and read with a point, whatever the machine's culture.

The axis writers pass ifeed.PositionScale.ToString() with no culture to AppendPositionScaleData. The axis reader parses posScale, the moving-average timeConstant, and the soft-limit min and max with Convert.ToDouble and no culture as well. GetInstanceParameterAsString in the network model calls ParameterValue.ToString(). All of these follow the thread's current culture, so on de-DE the XML gets a comma. A file written on one machine is probably misread on another.

I want to pin the format to InvariantCulture at each spot where the text is made or parsed, not change the process culture, because the files are a fixed interchange format. For GetInstanceParameterAsString I use Convert.ToString with InvariantCulture so any numeric parameter value is covered. Integer parsing such as Convert.ToUInt32 has no separator issue. The test sets CurrentCulture to de-DE and loads and saves a data set. It then checks the servo, counter and user-unit position scales read back exactly, and that axis.xml literally contains 8388.608. It puts the culture back in a finally block.